The interpreted-data oscilloscope leaves channel signals (such as "Channel.Temperature") out of a plot whenever the incoming sample is a completed sensor list. A channel signal picked next to sensor or control signals therefore does not move with them. It should be sampled each time a sensor cycle completes, using the value its last channel frame gave. The doc comments also still refer to a "ChirpNr" X-axis mode, which is really called Value.

In the value-collecting loop, a row with SensorID == -1 is treated as a channel value only when newData is a List<Signal>. When the data arrives as an InterpretedCANData flagged IsCompletedSensorList, channel rows fail that check. A user who selects a channel signal next to target and control signals then gets no channel points on the cycles that produce all the other points. I'll widen the condition so that a completed sensor list also goes through the GetChannelValue path. I still need to check what GetChannelValue does when newData is not a List<Signal>, because the cast then gives null. It must fall back to the most recent channel values rather than fail. I'm keeping the change inside this one condition so the sensor and control branches stay as they are.

The comments that mention ChirpNr mode get renamed to Value, to match StructExplorerForm.XAxisPlot.Value. A test should add a channel row next to range and cycle and drive a few cycles. It should then assert the exact channel values sampled with each completed cycle, not just a lower bound on the count. If the interpretation layer can trigger the same sensor twice for one message, the other curves could pick up duplicate points, so that dedup probably needs to land alongside this.